When the sites data flush service shuts down, changes to sites that are still marked dirty but not yet flushed can be lost. The disk write happens before the background loop stops. On shutdown, every pending config and heartbeat change should reach the store and then be persisted to disk.

Right now StopAsync calls _bufferedDatabase.FlushToDisk() first and only then returns base.StopAsync, which cancels the loop and waits for it. The comment assumes buffered data is safe because it is written before cancellation. But the loop may still be running, or may have dirty sites it never got to flush. Anything marked dirty after the disk write, or left pending when the loop is cancelled, never reaches the buffered database, so it never reaches disk. I'll reverse the order: await base.StopAsync so the loop has fully ended, then call FlushConfigDirtySites and FlushHeartbeatDirtySites on _dataStore with _dbServiceSites, and only then FlushToDisk.

Running the final flushes after the loop ends means they don't race with it. Another place to add them would be the loop's own cancellation path, but then they would depend on the loop reaching that code. If base.StopAsync gives up because the cancellation token fires, it probably still returns, but that needs a look. The comment must be rewritten to match the new order. A test should mark sites dirty, stop the service before the loop ticks, and assert the data is on disk.